The trading-tool code in the Scalper namespace has fallen behind the shared APIs it uses. Across the project, the asset-cache lookup, the renderer's font and linked-renderer properties, and the visual-trading argument object have been renamed. This file still uses the old names, so it no longer matches what the rest of the code exposes.

It should be brought in line so it compiles and behaves as before:
- price labels still show the asset's formatting, or the plain fallback when no asset is found;
- tool text, the TP/SL badges and the order count draw with the same font;
- new stop-loss and take-profit tools get the same renderer;
- "close all positions" still hands its positions to the controller.

Today this file talks to several shared members by their old names. The price formatter near the top looks up the position's currency through `DCache.GetAsset`. Every text draw in the tool cells uses `renderer.ToolFont`: the tool info text, the "TP" and "SL" badges in both the long and short branches, and the capped count string. When the user adds a stop loss or take profit, the linked `StopLossOrderCell` and `TakeProfitTool` are built with `renderer.LinkedRenderer`. The close-all action builds `Resources.VisualTradingArgs` with a `Positions` property. The surrounding project has moved to different names for all of these. In the other files I can already see `GetAsset` becoming `FindAssetByName`, among other renames. So this file needs to follow.

The cause is purely a naming mismatch; nothing in this file's logic is wrong. I want a mechanical, one-to-one swap:
- `FindAssetByName` for the asset lookup;
- `TextFont` for the tool font;
- `TotalVolumeRenderer` for the renderer handed to linked SL/TP tools;
- `Items` for the visual-trading args.

I could add compatibility shims on the renderer or the args type that keep the old names alive. But the other call sites are being moved directly to the new names, and a second alias would leave two names for one thing. Updating the call sites keeps the file consistent with the rest of the codebase.

A few of these renames carry more meaning than the others, and I should confirm them rather than assume.

- **Linked renderer.** `TotalVolumeRenderer` does not obviously read as "the renderer for linked tools". I still need to look at the renderer type to check that this is the property that used to be `LinkedRenderer`. If it is a different renderer, the new SL/TP cells would draw incorrectly.
- **Font.** I need to check that `TextFont` is the same font `ToolFont` returned. Otherwise the width check against `toolInfoRect.Width` could change, and with it the point where the info rect gives up `IconWidth + 1` of space.
- **Args property.** I should check that `Items` on `VisualTradingArgs` accepts the same positions collection without a conversion.

The edge cases are the ones the code already handles, and they must keep working.

- **Missing asset.** The lookup can return null, in which case the formatter falls back to `{price:N2}` followed by the currency code. The null check stays as it is, so `FindAssetByName` must keep returning null, not throwing, when nothing matches.
- **Count cap.** The count badge still caps at "99+" above 99 so it fits the icon.
- **Badge conditions.** The TP/SL badges still appear only when the position lacks that order and the corresponding Allow flag is set. That includes the placement above or below the cell, which is mirrored between the two branches.

Beyond this file, any other consumer of the old names also has to move, or the build stays broken. I should search the project for remaining uses of `GetAsset`, `ToolFont`, `LinkedRenderer` and `VisualTradingArgs.Positions`.

For tests, I would pin down the following:
- For a currency-priced instrument whose currency has no asset in the cache, the formatted price equals the two-decimal fallback plus the currency code.
- When an asset exists, its own formatting is used.
- Adding a stop loss or take profit produces a single linked tool, marked `IsNew`, that carries the expected renderer.
- The close-all action passes exactly the selected positions to `VisualTrading` with the `CloseAllPositions` action.
- The count text reads "99+" for 100 and the plain number for 99.